When the status bar is turned off through StaTUSleisteEnable(False), a channel error can still bring it back to the front. While disabled, the bar should stay in the background, and it should only be allowed to come forward again once it is re-enabled.

StaTUSleisteEnable(False) currently saves Blinken and MeldungStehtAn into static locals and then clears both on fr.m_statusleiste. Nothing stops other code from raising the bar afterwards. A channel error probably goes through the status bar's own top-most logic, which has no idea it is disabled. Clearing the blink and message state is not enough, because that error path sets them again. So the bar itself needs a flag, SuppressTopMost, that its top-most logic checks. I set it to True on disable and back to False in the re-enable branch, next to restoring Blinken and before MeldungStehtAn is restored. The other option would be to guard every caller that raises the bar, and that scatters the check across the code.

The flag has to exist on the status bar class, and its top-most path has to honour it. That part still needs to be written and checked. The re-enable branch only runs when Wert = Status, so if that condition is false the flag stays set. I need to confirm that matches the intent. A test should check that a channel error while disabled does not raise the bar, and that after re-enabling it does.